The place-name alias table page of the locator properties dialog seems to change values it only reads. When the alias table's path holds an ampersand, such as a geodatabase named R&D, or an address field is mapped to <None>, committing the page without edits can store altered text in the locator definition. Every value should come back exactly as it was read, so that a plain open-and-OK leaves the locator working and its definition unchanged.

The page loads its state from section 2 of the locator definition. That section has the PNAT_AliasTable property, whose value and path attributes name the table, and the alias and address field properties, whose field elements carry a name and a mapped value. On commit, the page writes these back into the definition it gets from GetLocatorDefinitionToModify. Values with XML special characters are the likely weak point. The table path can hold an ampersand, and the <None> sentinel uses angle brackets. I suspect the commit path escapes these strings itself before giving them to an attribute setter that already escapes, or that it builds markup by string joining. Either way the stored text would change, and I need to confirm which it is. The right fix is to hand the DOM the plain strings read from it and let it do all escaping. Unescaping on read to make up for it would only move the mismatch.

Edge cases: <None> has to stay a literal sentinel and not be treated as markup. Empty value attributes on the field properties must survive too. The table's domain list also holds <None>, so whatever writes it back needs the same check. The test should load a definition with an escaped ampersand in the path and an escaped <None> field value. It then initializes the page, commits with no edits, and checks that the path attribute reads C:\data\R&D.gdb\Aliases and the City field value reads <None>.